The label view controllers derive from LabelViewCon by its short name while several namespaces are imported. Some of those imports are probably unused or could make the base type ambiguous. Clean up the imports so each class clearly binds to the ConRefObj label view base. The aim is clean, unambiguous builds.

LabelViewParaInStrExCus imports both VelriFen.ControllerFrame.Controllers.ConRefObj and VelriFen.ControllerFrame.Managers, then inherits from the bare name LabelViewCon. I can't tell from this file alone whether Managers also defines a LabelViewCon. I'd need to check. Either way, the class depends on whichever import the compiler resolves the name to, and the Managers import looks unused here. Sibling classes have the same pattern: LabelViewParaInStr, LabelViewDateTime, LabelTspanMs and LabelViewEventDatetime. Many other files also carry leftover usings such as Core.TCP, Asm, Language and YFiles.QuadterV3.

I'll drop the Managers using and write the base class fully qualified as VelriFen.ControllerFrame.Controllers.ConRefObj.LabelViewCon. A type alias would also work, but the full name is explicit and needs nothing per file. The ConRefObj using stays, because other code may still use it. The GetText(Hashtable) override must still match the base signature. Nothing in the file should still need the Managers namespace, and I should search for that. The test is simply that the project builds clean and the label classes still render text as before.